The statements panel (JPK VAT, JPK_V7 XML, SD-2 e-declarations) no longer builds against the current shared libraries. It still uses an old pattern for saving the notary's tax office, an old name for the "correction" filing purpose, and the old location of the preview helper that shows error lists and CSV contents. The panel should compile and behave as before. Remembering a changed tax office must still persist it. SD-2 corrections must still be marked "K". Data errors and stored CSV files must still open in the preview window. Users rely on these statements for monthly tax filings.

Right now, when the user picks a tax office that differs from the one stored on the notary, the panel writes the new `UrzadSkarbowy` onto the `uslugodawca` object. It then passes the result of `uslugodawca.Save()` to `DB.BD.SExNonQuery` with a `QColors.BlueCollar` tag. That only makes sense if `Save()` returns a query for someone else to run. This happens in two places: the SD-2 month dialog path and the JPK VAT path. Both are guarded by the same condition: the notary id is above zero, the office is non-null with a positive `Oid`, and the office actually differs.

The shared entity layer appears to have moved toward XPO sessions. The new partial `ZestawieniaPanel` queries through `NotarisXDB.Session`, and the new dialog base reads the notary via `Classes.DataBase.Uslugodawca.GetById`. So `Save()` probably persists the record itself now, and wrapping it in `SExNonQuery` is both redundant and no longer type-correct. I'll call `uslugodawca.Save()` directly in both places and keep the guard exactly as it is. The office is still written only when it really changes, and still before the dialog continues. I should confirm that `Save()` does commit on its own, so the change isn't silently lost.

The `CelZlozeniaFormularza` enum in `Classes.eDeklaracje` now names the correction value `Korekta_deklaracji`. The mapping to the record's `Korekta` field must not change. A correction gives "K", anything else gives a single space, because the CSV viewer further down tests `si.Korekta == "K"` to label the file "korekta" or "złożenie". I'll only swap the enum member name.

`PreviewHelper` now lives in `FENLETEC.Controls.Dex.Helpers` rather than `Classes.MaintenanceTools`. It is used three times: the JPK errors, the stored CSV preview, and the V7 data errors. I'll write the fully qualified name at each call. The class file has `using FENLETEC.Controls.Dex.Helpers`, but `Classes` is also imported, and spelling it out avoids any ambiguity if an old `PreviewHelper` still lingers somewhere. The messages and titles stay the same. Only `v7.Err` is shown, even when only `ValidationErr` is non-empty, as the existing comment describes. Other files are being reworked at the same time: the new dialog base, the new partial class, and trimmed usings. I need to check that nothing else in this file still relies on the namespaces being dropped, such as `FENLETEC.Export` or `Repertorium.Excel`.

For tests, I want to pin down three things. First, after choosing a different office for a notary with a positive id, reloading that notary shows the new `UrzadSkarbowy`, and with the same office nothing is written. Second, an SD-2 record created with the correction purpose stores "K", and a first filing stores a space. Third, JPK and V7 builders that report errors open the preview with the expected title, and the file is saved without asking when there are none.